The pump valve cluster's external contacts timetable editor no longer compiles. When it writes the four contact rows (A to D) back into the timetable, it refers to enum members that do not exist under those names. It also pulls in several namespaces it does not need. The goal is for the editor to build again against the current contact enum. Each row must still set the matching contact and its state, so that timetables with contact switching load and save as before. Without this, the cluster's method editing cannot be built.

The editor loops over the grid rows. For each row it uses the same change-contacts entry type for all four contacts, because the Contact field is the only thing that tells them apart. It sets Contact to ExtContactsEnum.A, .B, .C or .D, maps the row's state through MapContactState, and removes any older entries from the table. The members that ExtContactsEnum actually defines are named ExtContact_A through ExtContact_D. So the short names fail to resolve, and the file does not build.

The fix is to point each of the four assignments at the prefixed member. I could add aliases to the enum instead, but that would put duplicate values into a shared LCBaseBO type, and I would rather not change that type. The enum is probably also used elsewhere, for example by the new TTExternalContacts editor that picks contact A to D, so its existing naming should win. None of the logic around each assignment changes: Time is still copied when the row has one, the state is still mapped per contact, and the CA removal comments and calls stay where they are.

While I'm in this file I'll drop the using directives for the BusinessObjects Properties namespace, RapidControl.Common, Common.Files.Reporting and the PumpValveCluster localization resources. As far as I can tell nothing here uses them, and some of those namespaces may no longer resolve in this project. I still need to build to confirm that no type in the file relied on them. A test should check that saving a row with all four contacts set produces entries whose Contact values are ExtContact_A to ExtContact_D, each carrying that row's own state and time. It should also check that saving twice does not leave duplicate contact entries in the timetable.